Changing the grid pitch on an AlignCoordinates object loses the stored correction when the object belongs to a channel whose rows do not start at row 0. For example, channel 1 of a DXP3512 holds only rows 32..91. After ChangePitch, such a channel should correct a given point exactly as it did before. Otherwise a pitch change silently throws away its calibration.

ChangePitch re-samples the offset grid in two passes. Pass one copies each old column to its scaled position, walking rows from 0 and stopping at the first null cell. Pass two finds the filled columns by looking at row 0 and interpolates between them, again from row 0. Both passes assume the grid is filled from row 0. For a channel whose RowRange.Min is above zero, row 0 is null. Pass one therefore stops at once, and pass two finds no anchor columns, so nothing is copied. My plan is to start pass one at RowRange.Min. Pass two then uses the new first row, top (Math.Round(PitchY * RowRange.Min / py)), to find anchors and to begin its row loop.

The existing test uses channel 0, which starts at row 0, so it never hit this. It also checks raw node indices, which says little about behaviour. I want the test to build a channel-1 grid with a linear field in x and y. Linear interpolation then reproduces it exactly. The test should calibrate the same point before and after ChangePitch(9.0, 2.25) and assert equal X and Y to 6 places. That checks what matters, the correction at a point, and not the layout of the grid. Halving the pitch should send row 32 to row 64 in the new grid, so top should be the first filled row there.